The guild shop does not work in the client. When the server sends the guild shop's goods, or answers a purchase with how many of an item the member may still buy, nothing reaches the UI. The mall never opens in its guild mode, and the remaining purchase limits never update. Members can't browse or buy from their guild's shop, and after a purchase the shown limits go stale. The guild shop page and the per-item "may still buy" counts should reach the mall UI the same way the other guild messages already do.

This MonoBehaviour subscribes to InterClientEvent's guild events and forwards each to the UI through ToUI with a StateCode. Examples are OnGuildData, OnMyGuildData and OnGuildMemberList. The network side now stores the guild shop's goods in mMainCharacter.mGuildGoods, keyed by pos, and raises GUILD_SHOP. It raises RETURN_GUILD_DATA with an "index"/"num" dictionary after a purchase. Nothing here listens to either event yet, so the mall never hears about them. Every subscription goes in the enable block and its removal in the matching disable block, and the two new ones need the same pairing.

For the shop page I want to reuse the path that opens an npc's shop. The mall presumably reads its goods in RecieveCommmessage and switches to a guild mode when the source is not an npc. So I send StateCode.BUY_NPC_SHOP with a Dictionary<object, InterGoods>, which I assume is the shape that path expects; the receiving side still needs a check. The alternative is a dedicated state code and a separate UI path, which would duplicate the goods display. mGuildGoods is keyed by int, so I copy it into the object-keyed dictionary. I copy it under a lock on mGuildGoods, because netGuildShop and netGuildBuy write it under the same lock, probably from another thread. The snapshot also keeps the UI from iterating a live collection. The purchase answer goes through unchanged as StateCode.RETURN_GUILD_DATA, which Mall.UpdateGuildData presumably consumes. netGuildBuy already updates limit_param only for a known index, so an unknown pos doesn't reach the stored goods.

I still need to confirm that the StateCode RETURN_GUILD_DATA value exists and that the mall handles the payload type. A test should pin down several things. A guild shop message opens the mall with exactly the stored goods, keyed by pos. A purchase reply delivers index and num to the UI. Disabling the component unsubscribes both handlers.